The taxing-district list code reads poorly: the entry count read from the file sits in a vague `num` variable, and loops and ID lookups carry casts that hide what is compared. Sibling list classes use the same patterns. These should read clearly without changing how files load or lookups behave.

When `read` loads the taxing-district list, it reads `idCount`, then an unsigned entry count into `num`, and loops with an int index against `(int)num`. `listCheck` compares each `listData[i].id` against `(uint)id`. The name says nothing, and the casts make a reader wonder whether sign or width matters. I'll rename the read value to `count` and let C# compare the int index with the uint count directly. Both widen to long, so for any real count the loop runs the same. The tab and transaction lists get the same treatment, and the tab and account-title lists' hard-coded 3 becomes the shared not-found code.

There is one edge worth checking. If `id` in `listCheck` is an int and the stored id is a uint, the comparison now widens instead of reinterpreting, so a negative id no longer matches a huge stored id. That is probably fine, but I'll confirm the parameter's type. A test should load a written list back and confirm the entry count and that lookups by id still return the right positions.